When an extension check plug-in throws while a file is being checked, the process's current directory is left pointing at that XML file's folder. Later checks and relative paths then resolve against the wrong place. The original working directory should be restored whatever the plug-in does.

Right now the check saves currentDirectory and switches to Path.GetDirectoryName(xmlFilePath), so relative paths used by the plug-in resolve against the checked file. It then calls extendMethod.Invoke on objExtendCheck with inputString and settingParams and handles a false result. Only after all of that does it call Directory.SetCurrentDirectory(currentDirectory). If Invoke throws, the restore never runs. The same is true if the code that builds results on failure throws. The process working directory is global state, so one faulty plug-in shifts the base for everything after it.

I'll wrap the invoke and its result handling in try/finally and move the restore into the finally block. I'm not using catch, because that would swallow or change the plug-in's exception. The caller should still see it as before. A test should use a plug-in that throws and check that the exception still propagates and Directory.GetCurrentDirectory matches its value from before the call.